The setup project's code is cluttered with redundant constructs: temporary variables used once, ToString() called on values that are already strings, and needless string concatenation. I want this noise cleaned up across the forms and user controls so the installer reads more clearly, with behavior unchanged.

In FrmMain_FormClosing, the result of CommonClasses.KillApplication() goes into a local x that is read only once, to decide whether to set e.Cancel. The language-switch handler logs nextUc.Name.ToString(), but Name is already a string. Neither is a bug, just noise. The same patterns show up elsewhere: SelectedPath.ToString(), Substring(0, 1).ToString(), a DialogResult assigned None and then overwritten at once, a fully qualified System.IO.DirectoryInfo, a "" prefix in path concatenation, and an unused int from AddFontResource. I'm cleaning these up together so the project reads consistently.

The goal is that nothing behaves differently. Inlining the KillApplication() call into the if keeps one call and the same negation. Dropping ToString() on a string gives the same value. The percentage label drops its extra parentheses and the explicit ToString(); the result is still integer division. There is no logic to unit test here. A quick manual pass should confirm that closing the form still prompts and can be cancelled, and that the language switch still logs.